When a reviewer checks uploaded documents on a license and saves, the verdicts and remarks do not always land on the right files. If a license has more than one uploaded document of the same document type, every one of them gets the satisfied flag and remark from the first checklist row of that type. The rest of the reviewer's input is silently lost. Each uploaded document should keep exactly the verdict and remark the reviewer gave it. This matters because these flags feed the validation count and the approval flow, so a wrong value can misstate a license's document status.

In both save paths of this controller, the code loads the license's uploaded documents with GetListTrxUploadedDocumentByLicenseId and loops over them. For each document it looks up is_satisfied and doc_remark in the posted MstDocUploadViewModel list by comparing id_mst_doc_upload, and takes the first match. Then it writes the values to the matching t_trx_uploaded_document row by id_trx_uploaded_doc. The master id identifies a document type, not a single upload. When two uploads share a type, both match the same posted row, and FirstOrDefault gives both the first row's values.

The fix is to match on id_trx_uploaded_doc, which is one per uploaded row and is already the key used to fetch the entity being updated. I could also try to disambiguate within the master-id grouping, for example by position. That would be fragile and still wrong if the order changes, so a direct key match is cleaner. I will also update the block comment above the loop so it names the new key.

This only works if each posted entry actually carries id_trx_uploaded_doc. The list fed to the view comes from GetListTrxUploadedDocumentByLicenseIdWithJoin. I still need to check that this method fills that field and that the checklist views post it back, probably as a hidden input. If the field posts back as zero, nothing matches. Every document would then get the default is_satisfied and a null remark, which overwrites earlier values. The same lookup pattern appears in several other approval controllers. One of them compares against doc.id_doc_upload rather than doc.id_mst_doc_upload. All of them need the same switch so the behaviour stays consistent.

A document with no posted entry still gets the default value and no remark, as before. A test should set up a license with two uploads of the same master type, post different verdicts and remarks for each, and check that each row keeps its own values. It should also check that a document missing from the post ends up with the default value and a null remark, and that cntValidatedDocument reflects the per-document values.